The helpers in the SystemParameterExtension module, RefreshSortNbrs and NewCountForSortNbr, are written like extension methods on SystemParameter, but they can only be called as plain module functions. Callers should be able to invoke them directly on a SystemParameter instance, as other settings helpers already allow.

Today RefreshSortNbrs and NewCountForSortNbr each take a SystemParameter as their first argument, but neither carries the Extension attribute. VB therefore treats them as ordinary module procedures, and call sites written as sysParam.RefreshSortNbrs(...) will not bind. The fix is to mark both with System.Runtime.CompilerServices.Extension. They are already in a Module, which VB requires for extension methods, so no other change to the declarations is needed. The AppSettingsHelper getters for params 150, 141 and 148 get the same attribute in the same way. That file also switches its Bool comparison to the new SystemParameter.ValueTypes enum.

The null handling stays as it is. RefreshSortNbrs throws ArgumentNullException for a null sysParam, while NewCountForSortNbr silently does nothing in that case. Extension calls on a Nothing receiver still reach these checks, so that contrast is worth keeping. RefreshSortNbrs is Friend, so it can only be called as an extension inside this assembly. Tests should call both methods with extension syntax. They should also confirm that RefreshSortNbrs still throws on a null receiver and that NewCountForSortNbr ignores one.